In the AVOSCloud test script, the part that lists a user's "coins" records after saving uses leftover names. The query is called query2, and each result is called todo, which is left from a todo example. Rename them to say what they hold, so readers of the sample aren't misled. Behavior should not change.

After the save succeeds, the script builds a query on the "items" class, filtered to itemid "coins" and the current user's ObjectId. It runs FindAsync and, if the task is not faulted, prints each result's "count" field. The variable is named query2, which suggests an earlier query1 that doesn't exist here. The loop variable is todo, even though the records are items. Neither name matches what the code does.

I'll rename query2 to query and todo to item, and touch nothing else. This is purely a rename, so the filters, the printed "item: " text and the faulted branch all stay as they are. I still need to check that no other variable named query is in scope in the enclosing lambdas, since C# would reject a clash. The only check needed is that it still compiles and prints the same output as before.